In the window setup code, three local variable names misdescribe what they hold. `radius` holds a corner-preference enum value passed to DWM, not a radius. `devToolsArgs` holds extra browser arguments for the WebView2 environment, which only disable native occlusion calculation when running offscreen and have nothing to do with DevTools. `adjustments` is just the WebView2 settings object. Someone reading this startup path is led to think the wrong thing, especially about DevTools, which is controlled elsewhere by `--dev`. I want these locals named for what they are, with behaviour unchanged.

Startup does three things here. It asks DWM for rounded corners by passing the value 2 for attribute 33, DWMWA_WINDOW_CORNER_PREFERENCE, through a local called `radius`, inside a try that swallows failures on older Windows. It creates the WebView2 environment with an argument string that is "--disable-features=CalculateNativeWinOcclusion" when `_options.Offscreen` is set and null otherwise, stored in `devToolsArgs`. It then configures `view.Settings` through a local named `adjustments`.

Each name points the wrong way. The value 2 is an enum member meaning "round", not a pixel radius, so `radius` invites someone to change it to 8 and get an unrelated corner style. `devToolsArgs` is the worst of the three, because DevTools are gated separately by `AreDevToolsEnabled = _options.Dev` a few lines below. The name suggests the argument string relates to `--dev`, when it actually depends on `--offscreen`. `adjustments` is harmless but obscures the fact that these are plain WebView2 settings.

I'll rename them to `cornerPreference`, `browserArguments` and `settings`. `settings` is safe as a local because `Settings` is reached through `view`, so nothing is shadowed. I considered whether `cornerPreference` should be a named constant or enum instead. That would widen the change, though, and the inline comment naming the attribute already covers intent, so a clear local name is enough. I'm keeping the existing comments, including the Spanish one about occlusion. Translating or restructuring them is out of scope here.

Nothing outside these scopes should depend on the names, since they are locals. Each one still needs every use updated: the `ref` argument in the DWM call, the `CoreWebView2EnvironmentOptions` constructor argument, and all the settings assignments, including the one inside the try around `IsNonClientRegionSupportEnabled`. Missing one would fail to compile, which catches itself. There is no behavioural edge case, because the values, conditions and exception handling stay the same. A test doesn't add much for a rename. The meaningful check is that the build passes and that a normal launch and an `--offscreen` launch still behave as before: rounded corners where supported, and frames still produced offscreen.